When a script line gives `wait` an argument that is not a number, the scripted play harness stops with an exception instead of reporting the bad line. Also, after the script ends, the engine is never told to quit. A bad `wait` should be reported and the script should carry on. The run should end cleanly.

Today the `wait` case calls `float.Parse` with the invariant culture and passes the result to `Run`. A malformed or empty argument throws, which ends the whole script loop and hides the cause. I want a bad `wait` to print a short usage-style message, "wait SECONDS: " followed by the argument, and then move on to the next command. This matches how the `default` case already reports unknown commands instead of throwing. So I use `float.TryParse` with `NumberStyles.Float` and the invariant culture, which still accepts a dotted value like 1.5 on any device culture. That matters because other code now parses config numbers with the invariant culture too.

Once the loop finishes, I call `Engine.Quit()` before returning 0. That way the engine shuts down when input runs out, not only when a `quit` command sets `quitRequested`. I'm not sure what `Engine.Quit` does if a `quit` command has already run, so that still needs a look. Tests that pass `wait 1.5` and similar through the scripted runs should keep working as they do now.